When I download a checked symbol such as AUDUSD that the selected data source does not know yet, it gets registered with an unknown instrument type. It should be registered as a Forex instrument with Forex properties (for AUDUSD, five digits), and its downloaded prices should stay exactly as the server sent them.

Before the download starts, the presenter goes through the checked symbols. Any symbol for which `dataSourceManager.IsSymbol(text, symbol)` is false gets passed to `AddSymbol` with `InstrumentType.Unknown`, and the addition is logged. That means a plain currency pair like AUDUSD ends up with whatever defaults Unknown carries, not Forex settings. The data source manager already has `ValidateSymbolName(symbol, InstrumentType.Forex)`, which returns an empty string when a name is acceptable for a Forex symbol. I use that as the test: an empty or null result means register as Forex, anything else falls back to Unknown. This way the Forex naming rules stay in one place and I don't write a second pattern here.

Symbols the source already knows remain untouched, because that early return stays. The log message stays as it is. I need to update the comment to describe the new rule. A test should run a real download of AUDUSD into "FSB Demo data". It should then check that the registered properties report Forex with 5 digits, probably coming from AddSymbol's Forex defaults, and that the first bar in AUDUSD60.csv matches the served prices exactly.